When the colour tolerance coefficients are built from instrument settings, the ΔE94 SP list is left unset in all three places: SCI, SCE and the default parametric branch. Anything downstream that reads it may fail or behave differently from the other tolerance types. The ΔE94 SP list should exist alongside the CMC, ΔE00 and ΔE94 lists in every branch.

Each of the three branches builds a coefficient object. It creates fresh lists for CMC, DeltaE00 and DeltaE94, then fills them from the matching instSettingsData parametric values: the SCI values, the SCE values, or the plain Parametric ones. The coef object also has a DeltaE94SP member, but no branch assigns it. Code that reads or appends to coef.DeltaE94SP probably hits a null. I still need to check how the consumers handle it.

The smallest consistent fix is to give DeltaE94SP a new List<double> in each branch, in the same place as the other three. All paths then hand back the same shape of object. I am not filling it with values here, because I can't see instSettingsData fields for a ΔE94 SP variant in these lines. Whether it should hold l, c, h values like DeltaE94 still needs a look. A test should build the coefficients for the SCI, SCE and default cases and check that DeltaE94SP is not null in each one.